When a service call fails and the profile is reloaded from the profile manager, a manager miss sets the state's Profile to null, and the retry then throws from GetService. Instead, a missing profile should leave the current Profile untouched and simply report failure.

Right now, once profileManager is available, the retry path assigns profileManager[Profile.UniqueId] straight to Profile. If the manager has no entry for that id, the indexer gives null. That null then goes into ServiceFactory.GetService along with m_site, and GetService throws. So the retry stops being a best-effort refresh and turns into an exception. It also wipes out the profile this state was holding, and any later use of Profile on this object would fail too.

I want to read the indexer into a local first, return false if it is null, and only assign Profile when there is a real refreshed profile. This matches the existing early return when profileManager is null, so callers still get a simple false and no new failure mode. The comment about replacing Profile needs updating to say what happens on a miss. The path where the lookup succeeds stays as it is. A test should use a manager that misses the UniqueId and check that the call returns false without throwing and that Profile keeps its old value.